Scrobbling a track to Last.fm should be something callers can simply fire off when a song plays, without awaiting it or holding up playback. Today Track.Scrobble returns a Task, so callers must either await it or leave an unawaited task. The scrobble test must still confirm the request arrives.

Track.Scrobble is currently declared as a static async method returning Task. It builds a Unix timestamp and sends the scrobble. Callers therefore have to await it or deal with a dangling task. I intend to make it async void so it becomes a plain fire-and-forget call. The downside is that nobody can observe completion or catch its exceptions. Anything that currently awaits Scrobble needs a look, because that will no longer compile. In a nearby view model file I am also dropping the VK_Songs.VKAPI.Model using, which appears unused.

ScrobbleReachesLastFm currently awaits the call and then takes the single recorded scrobble. Once the method returns void, there is nothing to await, so the test becomes a plain void method. It will poll server.Data.Scrobbles for up to 100 iterations, sleeping 50 ms each time (System.Threading is needed for that), and stop as soon as an entry appears. It then still asserts that exactly one scrobble arrived with user "ivan_fm", artist "Queen" and track "Bohemian Rhapsody". If the send fails in the background, the test will not see the exception. It will instead time out, and Single will throw on the empty collection.